Collecting a completed daily goal grants its rewards, but the player sees nothing. No screen shows what was earned. The rewards should be shown on collect, using the same reward screen the game already uses elsewhere, so players can see what a goal gave them.

Today the Collect button calls QuestManager.CollectQuest. Its callback only checks whether the collected goal was the tutorial goal and sets m_TutorialGoalIsCollected. A successful collect changes the player's goals and the list follows, but the response carrying the rewards is never shown. I'll open RewardSequenceScreen through VillageManager.OpenMenu with Menu_RewardSequence, calling Setup with the response and the Treasure skin. I'll do this only when response.success is true, so a failed collect shows nothing. This is a separate check from the tutorial one, because every successful goal should show its rewards, not just the tutorial goal.

The risk is in RewardSequenceScreen. It looks up raritySkinNames and the card scale tables by rarityId, and the scale tables only have keys 5 to 13. Goal rewards may carry rarities outside that range, so those lookups need to fall back to the chosen skin and a scale of 1 instead of throwing. The item setter also has to assign the rarity. A test should collect a goal and check that the reward screen appears, shows its cards, and closes without exceptions.